The About window's mascot picture is optional: when its image file is missing, no picture box is created. The mascot field is still declared as always present, unlike the logo, which gives nullable warnings and hides that it can be absent. The declaration should say it is optional.

The image-loading helper in AboutForm returns null when the file at the given path is missing. Otherwise it builds a PictureBox with the image, size, Zoom sizing and a transparent background. _logoBox is already declared as PictureBox?, but _mascotBox is declared as non-nullable PictureBox even though it probably comes from the same helper. So the compiler sees a possibly-null value going into a non-nullable field, and the type misstates what can happen. The fix is to mark _mascotBox as nullable so it matches the helper's real contract and the logo field. I prefer that to forcing a non-null value or creating an empty placeholder box, which would hide the missing-file case.

While I'm in the helper, I'll return the new PictureBox directly rather than through a temporary variable. That is purely tidying. Every place that reads _mascotBox still needs a look to make sure it handles null, for example during layout or Dispose. A test should open the form with the mascot file absent and check that it builds and closes without error.